When a customization item finishes loading, it never appears on the player. The loaded asset is kept only as the load result, and nothing puts a copy on the matching body part. Equipping an item should place it on the right body part, and it should be removable again afterwards.

Right now the load coroutine waits on the handle, wraps the result in a CustomizationItemRef and adds it to currentItems, but it never instantiates anything. CustomizationItemRef.GameObject simply returns Handle.Result, which is the loaded prefab asset and not an object in the scene. Anything that later walks its children or tries to take the item off is therefore working on the asset. I want to instantiate handle.Result under the transform in playerPrefab.transformList whose bodyPart equals item.BodyPart, keep that instance as the ref's GameObject, and call StoreChilds so the body-part children are recorded for removal.

To do that, GameObject has to become a settable property. I still set it from handle.Result in the constructor so that default-handle entries, such as the preset defaults, behave as before. The Array.Find lookup returns null when no body part matches, which would throw on .transform, so a test should check both the parenting under the correct body part and that the stored children come from the instance and not the asset. Removal code probably also needs a look, so it destroys the instance and does not just release the handle.